In the touch-costume talk loader, the two-byte value read for each emotion entry sits in a local called just `num`, which hides that it is the voice number. Give it a name that says what it holds, consistent with the matching reader in EvTalks, so the parsing is easier to read and maintain.

In EvTouchCostumeTalk, the loop over EvTouchTalk.EvTouchTalkEmotionType reads each emotion record from _data at localofs. It takes a UInt16 with BitConverter, moves the offset by 2, reads one byte each for eye and mouth, and stores the three values in m_VoiceNum, m_Eye and m_Mouth of _item.m_Emotions[j]. The UInt16 goes into a local named `num`. Beside `e` and `m`, and beside the loop's own index and count, that name says nothing, and a reader has to look down to the assignment to see that it is the voice number.

I am renaming the local to voiceNum so it matches the field it fills. I am not inlining the read into the assignment, because the read, then the offset bump, then the assignment keeps the byte layout easy to follow. EvTalks reads the same record shape, so I am renaming the local there too to keep the two readers in step. This is a rename only, and the offsets, types and stored values do not change. The useful check is that the loaded voice, eye and mouth values for a known data blob are the same before and after.